Nothing guards the rule that the crane must not lift a crab pot that sits baited on the ramp, or that the player is told why. A regression here would go unnoticed. I want an end-to-end host test that shows the pot stays on the ramp and the reason appears.

The existing host tests drive the vessel through a scripted input string (ToVessel plus the Deploy script) and step the pot through deployment with DeployStep. The crane's refusal to pick up a baited pot is probably already in the game code, since only this test file changes. My plan is to reuse the Deploy script up to the point just before "#probe\nwait 3". After that I use CraneJoystick, press CraneUse, wait a frame and read NotificationPanel. Cutting the script there keeps the pot on the ramp instead of letting it go on to soak.

In the probe callback I run the first three DeployStep calls with false as the last argument. I read that as leaving the bait in, but I should check. After those steps I sample Crane.IsObjectAttached. The test should pin three things: the crane has nothing attached, the pot's WorldState is still OnRamp, and the notification text after "text NotificationPanel" is exactly "  Remove the bait before the crane picks up the pot.\n", including its leading spaces.